Saving a bank account record with a missing account name or account number throws a null reference error instead of reporting a validation message. A null value should be treated like an empty or blank one, so the user sees "Ingrese Nombre Cuenta" or "Ingrese Número cuenta".

Right now the bank account validation calls Trim on NombreCuenta and NroCuenta and compares the result to String.Empty. A value made only of spaces is caught, but a null value throws before any message is added. The comment above the checks even says these fields must not be null. A form or caller that leaves them unset gets an exception instead of the normal validation feedback. I'll use string.IsNullOrWhiteSpace. It covers null, empty and all-whitespace values in one check, and it keeps the current treatment of spaces. A manual null check followed by Trim would also work, but it adds noise for no gain. The comment should then say that null or blank counts as empty.

The same Trim-based pattern appears in the other validators, for cuenta contable, caja, producto, centro de costos, tabla general, planificación and solicitud de rendición. Those change together so that all of them behave the same way. The Banco and Moneda checks stay as they are. A test should check three cases. Null, "" and "   " for each field must add the matching message and return false without throwing. A filled value must produce no message for that field.